When an assembly is requested by a full name that is already loaded, the resolve handler answers correctly the first time. After that, every request for the same name gets null, so a second load fails. The handler can also be entered from several threads at once. Repeated requests should keep resolving, and concurrent calls should be reliable.

The AssemblyResolve handler adds args.Name to s_recurs as a re-entry guard, because Assembly.Load inside it can raise the event again for the same name. The name is removed only on the path near the end. The early return for an assembly in AppDomain.CurrentDomain.GetAssemblies() whose FullName matches exactly skips that removal. The name stays in the set, and the guard then returns null for every later request. A test should load an assembly into a separate AssemblyLoadContext from a folder outside normal probing, then call Assembly.Load with its FullName twice and expect the same instance both times.

I could restructure the method with try/finally so every exit removes the name. That would also clear the guard during a genuine re-entrant call, though, and the inner call would recurse instead of returning null. So I remove the name only on that early return, where no nested load is pending. The event can fire on any thread, and s_recurs is probably a plain collection, so I lock on it for the contains/add pair and for each removal.